Capture and encoding are unreliable when the user leaves the capture screen while work is still running. Releasing the camera during an encode or during a device open can hang the UI. After a teardown, the completion step still tries to preview and upload a video that no longer exists. Recorded frames can also come out garbled, and the encoder error dialog is raised off the UI thread. Recording, encoding and release should all finish cleanly.

In the capture loop, each frame is copied into the single shared `_videoFrame` buffer and then passed to `_videoStream.WriteAsync`, which nobody awaits. The next frame can refill that buffer before the previous write has finished, so the file can hold mixed frames. The file is read back in the order of `_captureData.Frames`, so that order has to hold. A plain synchronous `Write` finishes with the buffer before the next refill. It costs a little time per frame, but that is cheaper than allocating a new buffer per frame.

The encode failure path calls `MessageBox.Show` from a thread that is probably not the UI thread. I'll route it through `_dispatcher.BeginInvoke` and keep `return false`. On success, `_performingEncode` stays set until `OnEncodingCompleted` runs on the UI thread. A release on the UI thread waits for that flag, so it would block the very callback that clears it. I'll clear the flag before queuing the callback, the same way the failure path already does. Once a release has torn things down, `OnEncodingCompleted` must reset `PerformingEncode` and then stop if `_arcEncoder` is null, so it does not touch the job's video file.

The camera lock also has to change. A Monitor cannot be held across the awaits in the open path, so it becomes a `SemaphoreSlim`. The open continues with `ConfigureAwait(false)`, so a release waiting on the UI thread cannot starve it. Tests should cover a release during an encode, a release during an open, and frame order in the written file.